The project tests point the global settings at a fresh temporary folder in their constructor, but when the tests are torn down only the project folder gets deleted. Each run leaves a stray settings folder in the temp directory. Cleanup should remove both folders.

Right now the ProjectTests constructor calls GlobalDefinitionsTests.UseTempSettingsFolder() and throws away what it returns. The dispose routine closes every project in Opened, frees the engine with AE.Global_Free(), and then tries to delete only Folder, ignoring any IOException. So the temp settings directory stays on disk after every test instance. I'm assuming UseTempSettingsFolder returns the path it created. That needs a quick check, and if it currently returns nothing I'll change it to hand back the path rather than guess the folder name here.

I'll keep the returned path in a ReadOnly Settings field and delete Folder and Settings in one loop, using the same catch for IOException as now. Deletion stays after Global_Free so the engine has already released its handles. If some other exception type is thrown, such as access denied, the loop won't catch it, which matches how Folder is handled today. A test could check that neither directory exists after Dispose.